If an obstacle record is built with a force name or display id shorter than its fixed width, CopyTo writes fewer bytes than GetSize reserves. Every field after the short array lands at the wrong offset, so the packet is corrupted. Shorter arrays should be accepted and written padded to full width, so the fixed layout holds however the record was built.

Today ObstacleData's constructor rejects only over-long ForceName and DisplayId arrays and keeps shorter ones as they are. CopyTo then writes each array with Packet.CopyToBuffer, which moves the offset by the array's actual length. A short array therefore drags ForceColour, ObstacleType, Status, AreaType and everything after them toward the front. The doc comments put the burden on the caller to keep arrays at full width. That is a trap, because the constructor accepts shorter input without complaint. I could pad the arrays in the constructor, but the parameterless constructor and any direct assignment would get around that. Fixing the write keeps the wire layout correct no matter how the object was filled. So after each array I move the offset forward by its fixed length (ForceNameLength or DisplayIdLength) minus the array's length.

This depends on the buffer being zero-filled. ToBytes allocates it fresh with new byte[GetSize()], so the skipped bytes stay zero. The same pattern exists in the sibling obstacle and indirect-fire records, so they get the same skip. Their ToXml also needs to strip '\0' before trimming whitespace, otherwise the padding shows up in the text. I should check whether this record's own XML or read path needs that trim too. The ToBytes comment and the constructor and CopyTo comments need updating as well. A test should build a record with short arrays and assert that the serialized length equals GetSize. It should also check that the following fields sit at their fixed offsets with zeros in the padding, and that a round trip returns the same field values.